Deactivating a segment in this routine writes the wrong situation. It takes the id for the "deactivated" situation from the medium-voltage rules and reads its sigla and descricao from the medium-voltage situation table. The segment and its _dlo row then end up with id, sg_ and ds_ values from the wrong domain. The deactivated situation should come from the low-voltage (baixa tensão) side, so that the code and text stored beside the id actually describe that id in the table the segment uses.

Today the routine sets Id_Situacao_Segmento_Media_Tensao_Desativado from Mod_Business_Rules.Id_Segment_Medium_Voltage_Situation_Deactive. It then makes two Get_Value_Field_Table calls against Clas_Objetos.CO_Table_Situacao_Segmento_Media_Tensao to fetch the sigla and descricao for that id. A single multi-table UPDATE then writes all three values into the segment row and its _dlo row. The segment being deactivated here is probably a low-voltage one, so both the id and the lookup table point at the medium-voltage situation domain. The stored id then likely refers to the wrong situation set, and the text beside it describes a different row. This is the same kind of mismatch as the nearby fixes, where the sg_/ds_ text did not come from the source matching the id.

The fix has two halves that must move together. The id comes from Id_Segment_Lower_Voltage_Situation_Deactive, and both lookups read from CO_Table_Situacao_Segmento_Baixa_Tensao. If I changed only the id, the sigla and descricao would be read from the medium-voltage table using a low-voltage id, and the consistency the comment promises would break silently. I keep the local variable names as they are to keep this change narrow. They still say Media_Tensao, which is misleading, and they are worth renaming afterwards.

I still need to check that the low-voltage situation table really has a row for that id, and what Get_Value_Field_Table returns when it does not. A test should deactivate a low-voltage segment and confirm three things: the id_ in both the segment row and its _dlo row equals the low-voltage deactivated id, and the sg_ and ds_ match that row's sigla and descricao in the baixa tensão situation table.